The output dialog's grid and its CLOSE and PRINT buttons have no control names. Automated UI tests that drive the forms by looking up controls by name cannot reach them. They need stable names so tests can inspect the results and click the buttons the way a user would.

In frmOutput the constructor builds everything in code. grdOutput is docked to fill and set read-only, and cmdClose and cmdPrint get their text, DialogResult and Click handler before they are added to a right-to-left FlowLayoutPanel. None of the three has a Name set. The new test helper finds controls by string name, as with Ui.Type and Ui.Click using "cmdOK" and "txtPenalty", so these three controls are invisible to it. Other forms probably need the same treatment, and they still need a look.

The simplest fix is to set Name on each control to match its field name: "grdOutput", "cmdClose" and "cmdPrint". That keeps the lookup convention consistent with the other forms. Searching by Text such as "CLOSE", or by control type, would break if a caption changes. Behaviour stays the same otherwise. A test should open the output dialog, find the grid by name and read its rows, then click cmdClose by name and check that the dialog closes.